The device settings class repeats the same literal numbers and strings in many places. The gate count 6 appears in the array size, the constructor, Load, Save and Clone. The number of physical gates, 4, is hard-coded in the nested Gate class's Load and Save. The Greek property-grid category names are typed out again on every property. A typo or a partial edit can quietly give a mismatched loop bound or split a category in two. The literals should each be defined once, in the same way other parts of the project now name their limits, with no change in behaviour.

At present the class builds `m_gates` as `new Gate[6]`. The constructor creates six gates, numbered `i + 1`, so the gates carry indexes 1 to 6. `Load`, `Save` and `Clone` each loop `i < 6` over the same array. Inside the nested Gate class, `Load` and `Save` persist Name, Entrance and Group only when `idx > 0 && idx <= 4`. That leaves indexes 5 and 6, the virtual entrance and exit, with the values set in their constructor. Each of these is a separate copy of the same fact, so nothing stops them drifting apart if one is edited and another is not.

The category attributes work the same way. "Χώρος", "Πινακίδα", "Επικοινωνία", "Διάφορα" and "Πύλες" are written out on every property. The property grid groups by exact string, so one stray accent or space would create a second group. Nothing would fail to compile. The rest of the project is moving the same way. Input loops now use `WebIOParams.INPUTS_PER_DEVICE` instead of 12, and screen slots use `WebIOParams.MAXSCRID` instead of 32. I want this class to match.

I'll introduce `GATES_PER_DEVICE` and `REAL_GATES_PER_DEVICE` and use them everywhere the gate count or the physical-gate cutoff appears. That covers the array initializer, the constructor, Load, Save, Clone and the two checks in Gate. For categories I'll add `CTG_ROOM`, `CTG_SCR`, `CTG_COMM`, `CTG_MISC` and `CTG_GATES`. Attribute arguments must be compile-time constants, so these have to be `const string`, not static readonly fields. The same does not apply to the gate counts, since the field initializer `new Gate[GATES_PER_DEVICE]` accepts any int as an array size.

I considered deriving the gate count from `m_gates.Length` in the loops. That would still leave the literal in the initializer and would not help the `idx <= 4` checks in the nested class. A named constant handles both and reads better. The category constants could in principle be shared across classes in a common place. For now I'll keep them beside the properties that use them, because only this class needs them.

The values must not change. `GATES_PER_DEVICE` has to be 6, because the class still exposes exactly six properties, `Gate0` to `Gate5`, indexing `m_gates[0]` to `m_gates[5]`. Raising the constant without adding properties would leave gates unreachable from the grid. Lowering it would make the higher properties throw. `REAL_GATES_PER_DEVICE` has to be 4, so that virtual gates 5 and 6 still skip persistence. The `Gates` setter can replace the array wholesale, and Clone copies into `si.Gates[i]`. Both still assume the array holds at least `GATES_PER_DEVICE` entries, as they assumed six before. Some strings stay literal, such as "1-32" in the `ScreenID` description and the per-gate display names "Πύλη 1" and so on. I'll leave those as they are.

A test should check a full round trip. After Save and Load, gates 1 to 4 keep a changed Name, Entrance and Group, and gates 5 and 6 keep their constructor defaults. Clone should give six independent Gate copies. Reading `CategoryAttribute` via reflection on a few properties, such as Capacity, Port, RelayTimeout, ScreenID and Gate0, should return exactly the same Greek strings as today. That guards against a wrong constant silently moving a property to another group.